Several spots in the OPENQUERY unwrap helper, and similar ones elsewhere in the T-SQL translator, are cluttered with explicit casts to types the values already have: to SqlExpr, Atom, IAst, ReplaceState and the like. They make the code harder to read. I want them cleaned up without changing behaviour.

In the OPENQUERY unwrap helper, the second argument is cast to SqlExpr before GetExpr() is called. The literal values of SqlNLiteralExpr and SqlLiteralExpr are cast to Zenletia.Common.AST.Atom before .Text is read. The compound root is cast to IAst before it goes into the node list. Each of these is probably an upcast or an identity cast, since the types already match. The casts add noise and tie the code to fully qualified names. Removing them should compile to the same thing. The N-prefix slice [1..] and the switch fallthrough to false stay exactly as they are.

The same pattern shows up in other files: ReplaceState casts on ctx.OriginalNode, Atom casts on literal text, (long) casts around int.Parse, and a CommentPos cast on 0. I'll clean those in the same pass. For int.Parse and the literal 0, I need to check that overload resolution still picks the intended SimpleLiteralExpr and AddEwiDecoration overloads. Existing tests covering OPENQUERY with N'' and plain literals, and the round/datefirst conversions, should pass unchanged.